The test helpers repeat themselves. Boarding the ship from a seeded world resets the player prefs and sets up the found helper by hand instead of reusing the seeded-world start helper, which also sets the number of lives. Other tests repeat the same collider-to-entity lookup. Test setup should live in one place so it cannot drift apart.

Board() today clears PlayerPrefs, sets FoundToad and plays Start plus a Fire2 tap. StartOnASeededWorld(script, lives) does the same steps, also sets NumLives, and sits further down the file beside the tests that use it. So Board is a near copy that leaves NumLives at whatever the game defaults to, probably 3. I will move StartOnASeededWorld up beside Board, give it the summary comment, and make Board call it with "10 Fire2\n40\n". Because the default lives value is 3, Board now sets three lives explicitly. That should match the game default, but I want to confirm it, since any test that counts lives after boarding would notice a difference.

The same tidying applies to other places. Host.Entities can return GameManagerWorld.Entity values directly, so the goomba tests no longer repeat the GetComponent<EntityRef>().e select. The runner can read Scene.frame and drop its own counter. The existing boarding and revisit tests already cover this. They should pass unchanged, which shows that behaviour stays the same.